The class query helper has three problems. A call that fails early hands back stale entries from the previous result. A To modified date given without a From date is silently ignored, so the query returns every class. And a class whose ParentRef has only one child node makes the parent-name lookup fail. Callers should get a fresh result from each call, see date filters applied when only one bound is set, and get parent rows read without failing.

Right now ClearVariables resets QBRequest, QBResponse and Message but leaves dicResult alone. Per its own comment, Retrieve_QBClass_Full clears the collection only after the request completes, so an exception thrown earlier adds its status to leftovers from the last call. I'll assign a new NameValueCollection in ClearVariables rather than call Clear. That way a caller still holding an earlier result keeps it intact instead of seeing it emptied. The other query classes are moving to this same approach. Whether anything relies on Retrieve_QBClass_Full clearing the collection after the request still needs a look, though a fresh collection should make that clearing harmless.

The request builder checks only FromModifiedDate before writing either date element. The inner checks already write each bound separately, so the fix is just widening the outer condition to FromModifiedDate or ToModifiedDate. In the row parser, ParentRefName checks whether ChildNodes[0] is null but then reads ChildNodes[1]. It should test ChildNodes[1], the node it actually reads. Tests should cover these cases: a To-only date appears in the request XML, a second call after a failing one has no old keys, an earlier returned collection is unchanged after a later call, and a ParentRef with only a ListID child yields an empty ParentRefName.